The daily reward tests cover rewards that are already due and rewards not yet due. Nothing checks what happens when the "NEXT GIFT IN" countdown reaches zero while the reward window is open. We need coverage showing that the reward is granted at that moment, gold increases, and the countdown restarts from about a day.

The existing tests set a last-rewarded time with SaveRewarded, open the window through LobbyFixture.Lobby.ShowRewardWnd and then inspect the result. None of them let the countdown run out while the window is on screen. I want a test that saves a reward time 24 hours ago plus three seconds, with dayType None. That puts the timer at only a few seconds. The test opens the window and checks that UIRewardTime.Instance.timeText starts with "NEXT GIFT IN 00:00:0". It then waits for the reward to be granted.

The countdown reads the device's clock, not the engine's simulated time, so EngineHost.Run alone would not move it forward. I step the engine and sleep for short intervals until dayType changes, with a six-second cap so a broken grant fails the test and does not hang. The assertions should pin down three things: dayType becomes Day1, gold is above zero, and after EngineHost.Run(1.1f) the text reads "NEXT GIFT IN 23:59:". That last check shows the timer restarts and does not stick at zero or go negative.